The untouchable-star mission is hard to read and easy to break. Its locals are called num, num2, num3 and flag. The travel distance appears as 18000 in two places and as 18300 in a third, with nothing tying them together. The angles are raw float literals, and the popup icon is the bare number 0x3a. I want the mission to read clearly: descriptive names, one place that defines the travel distance, and named angles and icons like the other missions are moving to. Gameplay must stay the same: same spawn placement, same progress percentage, same icon and same failure rules.

Right now the per-frame update measures the distance from the target point to the player into num. It turns that into a progress value num2 using the hard-coded 18000, clamps it to 0–100 and writes it into the popup. It then stores the planet count in num3, which both ends the mission below 4 and clears startedWith10 below 10. SpawnPosition picks an angle within ±0.7853982 radians, flips it by 3.1415927 on a coin toss, and places the target 18300 away. It then registers a 300 arrival radius, a distance indicator using 18000, and a popup with icon 0x3a. The collision handler sets flag when the player or an orbiting star is one of the two bodies, and then sets somethingHit.

The actual hazard is the numbers. 18300 is only correct because it equals 18000 plus the 300 arrival radius. The progress formula subtracts that same 300 before dividing by 18000, so a spawn at exactly travel distance plus 300 reads 0% and reaching the radius reads 100%. Anyone tuning the mission length has to change three literals consistently and work out that relationship for themselves. I'll introduce a single travel-distance value in the class. The percentage divisor and the indicator will use it, and the spawn offset will be that value plus 300, which keeps today's numbers. I'm deliberately leaving the 300 arrival radius as a literal in MonitorPositionDistance, AddBoundingArea and the progress formula. Pulling it out too would be reasonable, but the distance is the value someone is likely to tune. I'd rather keep the behaviour-preserving scope tight.

The angle literals are just quarter-pi and pi as floats, so MathHelper.PiOver4 and MathHelper.Pi give the same values and say what they mean. For the icon, the best-friend mission in the same batch replaces 58 (0x3a) with MenuSheet.popupicon_target, and the timer popups replace 59 with popupicon_timer. Casting MenuSheet.popupicon_target to int here keeps this mission on the same icon while matching how the others now name it.

The renames are mechanical but worth it. num becomes distanceToPoint, num2 becomes percentage, num3 becomes planetsInOrbit, and flag becomes systemHit. None of the control flow changes. The clamping still forces the value into 0–100. The thresholds of 4 and 10 stay where they are. The collision loop's continue and break paths stay as they are. I need to make sure the new name distanceToPoint doesn't shadow or collide with the class-level distance value, which is why I'm not calling the local simply "distance".

Edge cases are the ones the clamp already covers. The player can start slightly closer or farther than the nominal spawn distance, because SafePlayerPosition may differ from where the player ends up. Negative or over-100 percentages still clip. Because the spawn offset is derived from the travel distance, the percentage at spawn stays exactly 0 whatever value is chosen later. That is the invariant that used to depend on hand-kept arithmetic.

A test should pin down that invariant. With the player at the spawn offset from the target, the popup reads 0%. At the 300 arrival radius it reads 100%, and points in between scale linearly. It should also check that the spawn angle stays within a quarter-pi on either side of the axis, possibly flipped by pi, and that the popup uses the target icon. Losing a planet below 4 must still end the mission as a failure, and dropping below 10 must still clear startedWith10.